One of the prebuilt base templates in Scene, the one centred on a mine, places a spikes item directly south of the mine at (0, -2). That spike sits too close to the mine. Move it so it stands clear of the mine while the rest of the template keeps its shape.

The template list in Scene describes each base as a sequence of item type plus x and y offsets from the first item. In the mine template, the spikes at (0, -2) probably reach into cells the mine's footprint already takes. The collision grid marks a square block around a centre, so a spike sitting just two cells away would likely collide or fail to place. The smallest fix is to push that spike one more cell south, to (0, -3), and leave every other entry alone. Re-laying out the whole template or shrinking the mine's footprint would ripple into other templates and gameplay.

Other entries in the same template also share or crowd positions, such as the two armor entries at (-1, 0) and the windmill and spikes both at (2, 0). I am not changing those here; whether they place correctly still needs a look. A test should build this template and check that the spike south of the mine is placed without overlapping the mine's cells.